Exporting GAM data for a role fails when two roles list each other as a child. The role hierarchy walk recurses without end, so the export never finishes. Cyclic role links should be tolerated, and each role in the cycle should be exported exactly once.

Right now dp_getlistofrolehierarchy recurses into every RoleMemRoleChild with a fresh instance. Each nested instance starts with an empty hierarchy, so it has no record of which roles its callers are already expanding. With role 10 having child 11 and role 11 having child 10, the calls keep going 10, 11, 10, and so on with no depth limit. Deduplicating in S121 does not help, because the merge only happens after the recursive call returns. I will give each nested instance the path of role ids that led to it: the caller's path plus its own AV11pRoleId. Before recursing, the parent skips any child that is the current role or is already on that path. Tracking the path and not a global visited set keeps the change local, and diamond-shaped hierarchies still merge correctly through S121.

The self-loop case, a role that lists itself as its own child, is covered by the direct comparison with AV11pRoleId. The test inserts the reverse link 11→10 next to what is probably an existing 10→11 link, exports role-10, and asserts that Roles.json holds exactly two records.